The script compiler's for-loop code generation in DoForFunction and the function-finalization code further down use local names that misdescribe what they hold. The list collecting pending break and continue commands is called ifInfor, even though it belongs to a loop. The saved command index the loop jumps back to is called deep. The flag that decides whether to append a trailing return is spelled hasRetrun, and it reads as the opposite of its meaning. Please rename these locals so the code says what it does, with no change to the commands emitted.

In DoForFunction, a local list of CommandElement gathers the commands produced while compiling the for statement. It is passed to every DoExecution and GetCommands call for the init, condition, body and after parts. After the body, the code walks the list backwards and rewrites continueFun entries into GOTO. After the backward jump, it walks the list again and rewrites breakFun entries into GOTO. So the list is the loop's record of pending break and continue jumps, yet it is named ifInfor. That name suggests it belongs to if-statement handling, which is misleading when reading the loop logic next to whatever the if code does.

The integer deep holds singleF.m_commands.Count, taken right after the init expressions are compiled and before the condition is emitted. Later it feeds the offset of gotoRet as deep - singleF.m_commands.Count - 1, the relative jump back to the start of the condition test. Nothing about it measures depth. It is the index where the loop's repeated part begins, so loopStart describes it exactly.

Further down, in the code that finishes a function, a boolean named hasRetrun starts true. It is set false in the else branch of the checks on exe.m_exes. When it is still true, the code emits the return handling, with a branch on isEvent. Apart from the spelling mistake, "has return" reads like "the function already ends in a return", which is roughly the opposite of what the flag means. The true value leads to a return being generated. needReturn states the intent directly.

I am choosing purely local renames over anything structural. The names are wrong, but the logic around them is not in question here, and these are locals with no visibility beyond their methods. The list is handed to DoExecution and GetCommands as an argument, so callee parameter names are independent and I leave them as they are. m_jumpLabel, gotoIfOut and gotoRet keep their names because they already read well. The continueFun and breakFun rewrite loops keep their order and conditions. I need to catch every occurrence in each method, since a missed one would fail to compile rather than silently misbehave. The compiler gives me that guarantee.

Edge cases are mostly about not changing semantics. The gotoRet.value != 0 guard, the gotoIfOut offset computation, and the reverse iteration order over the collected commands must stay exactly as they are. The outer condition, exe.m_exes.Count > 0 || varDef > 0, and the inner check for a final returnFun also stay untouched, so the point where needReturn becomes false is the same as before.

For testing, no new behaviour exists, so the aim is to pin down that the emitted command stream is identical. A useful test compiles scripts with for loops that contain break, continue, nested loops and empty bodies, then compares the resulting m_commands offsets against known-good output. Others cover functions with and without an explicit trailing return, and event versus non-event functions, to confirm the return generation is unchanged.